Under Mono, the field-type and attribute combo-box cells in the dimension fields grid can hold the displayed name rather than the code. Today that name flows through as-is. It breaks the per-row handling when the type changes or a row is moved, and the values saved back to the fields. Displayed names should be read as their codes, the same as on .NET.

In the grid's cell-change handler and in the row-move path, the field type is taken with Convert.ToString of the FieldTypeColumn cell and used as a code. The same reading fills f.FieldType when the fields are collected back. On Mono the combo-box cell probably keeps the shown ObjName of an MSHFixesValues.DimFieldTypeList entry instead of its ObjCode. The CODE-type check then fails: the attribute cell is not cleared and read-only state is applied wrongly. The saved FieldType also ends up as a display string. ResolveAttributeIndex has the same flaw: it matches only ObjCode, so a shown attribute name gives -1.

Rather than repeating the lookup at each call site, I'll add one static helper, FieldTypeCode, that maps a shown name to its code through DimFieldTypeList. It falls back to the raw string, so real codes and empty cells pass through unchanged. I'll use it in all three places. In ResolveAttributeIndex I'll try ObjCode first and only then ObjName, so a name that happens to equal some other code still resolves by code. Tests should check that a name maps to its code, that a code stays unchanged, and that a null cell gives an empty string.